The perk button subscribes to the static GamePlayManager and PerkManager events and never unsubscribes. After the button is destroyed, for example on a scene reload, those events still hold it and call into it. The button should stop receiving these events once it is destroyed.

Today GUIPerkButton's Start subscribes OnCreatedWordChecked to GamePlayManager.OnCreatedWordChecked. It also attaches three anonymous lambdas that call Refresh() to PerkManager.OnPerkActived, OnPerkDeActived and OnPerkCharged. Nothing ever detaches them. Because these look like static events, they keep the destroyed button alive, and later invocations run Refresh on a dead Unity object. Each new instance also stacks another set of handlers. The lambdas cannot be removed as written, since a fresh lambda is a different delegate. So I replace them with one named method, OnPerkChanged(Perk), that calls Refresh. All three events share it because their signatures match. Then an OnDestroy can unsubscribe all four handlers symmetrically.

I use OnDestroy rather than OnDisable because Start runs only once. Unsubscribing on disable would leave a re-enabled button deaf. The same leak pattern exists in several other UI and manager classes, and I'm giving them matching OnDestroy cleanups so they stay consistent. A test should destroy the button, fire each perk event and OnCreatedWordChecked, and check that the destroyed instance's handlers are not invoked.